The ledger's current-data object and the table adapters expose the same values under several names. The first year and month with data, the closing date and the adapter connection are each reached differently from form to form. The other report and sync forms are moving to one shared set of accessors. The period-delete form still uses the old ones, so it breaks once those old names go away.

This form should read the start year, start month and closing date, and reach the adapter's connection and commands, the same way the other forms do. Its behaviour must not change.

Today the period-delete form gets its bounds from AppInfo.CurrentData in three ways. GetDefaultYear sets the lower year bound and the initial year, with Math.Min against AppInfo.BaseYear so the Minimum never rises above the Maximum. GetMinimumPeriod sets the month picker's minimum and initial value. GetClosingDate is concatenated, unquoted, into the DELETE on 金额表 as the codedate cutoff. In the rebuild step it sets accountsTableAdapter.Connection.ConnectionString from the settings. It then takes the Update, Insert and Delete commands from accountsTableAdapter.MainDataAdapter before calling da.Update.

The need comes from the rest of the code. The sibling forms are converging on one vocabulary. On the data side that is StartYear, StartMonth, CurrentYear, CurrentMonth, ClosingDate and AccountName. On the adapter side it is GetConnection() and EnsureAdapter(). This form is one of the remaining callers of the older names, so I move it onto the shared ones. I don't keep it on private aliases, because the aliases are what let the naming drift in the first place.

The main risk is meaning, not syntax. I have to be sure that StartYear returns what GetDefaultYear returned, and StartMonth what GetMinimumPeriod returned. The yearPicker_ValueChanged handler depends on that comparison. Years strictly greater than the start year open from month 1, and otherwise the minimum is the start month. If StartYear meant something else, the month floor would be wrong. ClosingDate also needs checking: it must produce the same string form as GetClosingDate, because it goes straight into the SQL text with no quoting or parameters. A different date format would change which rows the DELETE matches, and with them the counter value. The Math.Min guard and the Catch that reports and closes the form stay as they are.

On the adapter side, order matters. The connection string has to be set through GetConnection() before EnsureAdapter() produces the commands, just as the old code set Connection before it touched MainDataAdapter. I call EnsureAdapter() three times. That is fine only if it builds the adapter once and returns the same instance afterwards. If it built a fresh adapter on each call, the three commands could come from different objects. That still needs a look in the adapter class. DataSyncForm and the report filter forms get the same rename. After that I should search the project for remaining uses of GetDefaultYear, GetMinimumPeriod, GetClosingDate, MainDataAdapter and the bare Connection property before anyone removes them.

A test should pin down several things on load: the year picker's Minimum is the smaller of the start year and BaseYear, its Value is the start year, and the month picker's Minimum and Value equal the start month. It should check that choosing a year after the start year drops the month minimum to 1, and that choosing the start year restores the start month. The delete should remove the same rows and return the same count as before for a fixed closing date. The rebuilt rows should save through da.Update against the configured connection.